In the WPF collections layer, dragging a polygon or circle (start, drag, end) and the polygon redo/undo path-restore callback look up the target layer through the base class's lookup, skipping any WPF-specific lookup for that layer. Layers that only the WPF side knows how to resolve then get their paths, center or radius written to the wrong layer, or the lookup fails. Drag and redo updates should reach the same polygon or circle layer that the rest of the WPF code resolves for a given sender, so the collection stays in step with what the user sees on the map.

Each drag handler in this class follows the same pattern. It raises the routed event first, and for circles a comment notes that handlers still see the pre-call state. It then resolves the layer for `sender` and writes the new geometry into `layer.Collection`. Polygons use `SetPaths`. Circles use `SetCenter` followed by `SetRadius`. The redo/undo callback `SetLayerFlagLabel02` does the same for polygons after parsing `pathsString`. The problem is that every one of these resolves the layer with `base.GetPolygonLayer(sender)` or `base.GetCircleLayer(sender)`.

Calling through `base` is non-virtual. It always runs the base implementation, even when this class or a subclass supplies its own lookup. So if the WPF side registers or resolves layers differently, these callbacks never use that logic, and the geometry update goes to whatever the base lookup returns.

The fix is to call the lookup through `this` so normal dispatch picks up the most-derived implementation. I'd rather not copy the WPF lookup into each handler. A single overridable lookup keeps every call site consistent, and the drag and redo paths can't drift from the rest of the code. For this to matter, `GetPolygonLayer` and `GetCircleLayer` have to be overridable, or hidden in a way that `this` actually reaches. That probably means making them virtual in the base class and overriding them on the WPF side, which sits in other files. I still need to check their declarations and any other `base.Get...Layer` call sites across the WPF collections so I catch them all. The ordering stays as it is: the event is raised before any update, and center is set before radius.

Tests should pin down that a drag start, drag and drag end on a polygon in a WPF-resolved layer update that layer's collection paths. They should check the same for circle center and radius, and for the polygon redo path. They should also confirm that handlers of the drag events still observe the geometry from before the update.